The high-performance timer in the framework has no test coverage. Nothing checks that it measures elapsed time sensibly or that stopping it writes a readable note with the event and total time to a log beside the application. A regression there would go unnoticed.

HiPerfTimer is used for timing, and its Stop overload takes a name and an event description and probably writes a text file next to Application.StartupPath. Nothing in the test class exercises it, so I want one Fact that covers both the measurement and the written output. The assertions depend on the file being named after the first argument with a .txt extension, and on the note containing "Event: " and "Total Time: " followed by Duration. I still need to confirm those details against the timer's source.

I'll delete any leftover timer-test.txt first so stale content can't satisfy the check. File.Delete doesn't complain if the file is missing. Then I'll start the timer, sleep 50 ms with Thread.Sleep, which needs the System.Threading using, and stop it with "timer-test" and "a short sleep". A sleep can run long but not short, so I'll only assert a lower bound: Duration of at least 0.05 seconds, with Duration in the failure message. Comparing the total-time text with Duration's default string form keeps the check matched to however the timer formats it.